The QuickLog page elements read the page's base template through a member named `anl`. The name says nothing about what it holds. It appears in header, footer, content, border and legend layout code across several page element classes. Readers keep having to look up what it refers to.

Give the member a descriptive name in every place that uses it. Page layout and drawing must behave exactly as they do today. One related small misspelling in a body-height local can be fixed at the same time.

In this file the page element offsets all its drawing from a template held in `anl`. The separator transform is placed at the header height plus the content header height. The footer transform sits at the header height plus the content height. The first section offset is the top margin plus the header height. Sibling page element classes use `anl` the same way: for the footer position, for the legend data columns, for version checks (1.3 and 1.4), and for the outer and footer borders. The name is cryptic, and it is probably declared once in a shared base class that these elements derive from. So I will rename the declaration to `_baseTemplate` and update every reference.

The alternative would be a local alias in each class, or a wrapping property, and both would leave two names for the same thing. I'd rather do a straight rename across every class in one pass, including ones not visible here. Each expression keeps its structure: the same properties in the same arithmetic and null checks, such as `Header != null` in PositionContext, so nothing about rendering changes. While I'm in there I'll also fix the `bodyHeigth` local to read `bodyHeight`. What needs checking is that every file compiles, with no leftover `anl` reference anywhere in the project. A rendering or layout snapshot test comparing page output before and after should show identical positions for the headers, footers, separators and legends.